The accessors in ArrayElementValue copy a field or an array lookup into a local called result and then return that local. This adds clutter with no purpose and makes simple getters harder to scan. I want these getters to return their value directly, with behaviour unchanged, to match the rest of the cleanup going on in the codebase.

Array(), Index() and GetTarget() each store a value in a temporary named result and then return it. Array() reads this.array, Index() reads this.index, and GetTarget() calls this.Array().GetValue(this.index). None of the temporaries is used anywhere else, so they do nothing. My plan is to return each expression inline. I am not moving the getters to properties. The paired setters Array(Array v) and Index(long v) share the accessor names, and other code probably calls these as methods, so changing their shape would reach well beyond this class.

Evaluation order and side effects do not change. GetTarget still goes through the Array() accessor and not the field, and it still reads index directly. So any exception from GetValue, such as an out-of-range index, surfaces exactly as it did before. Other files get the same treatment separately. No new test is needed, but existing tests that read an element through GetTarget should still pass unchanged.